The registration form's code-behind is hard to read and maintain. Almost every method carries a "no inlining" compiler attribute that nothing appears to need. Several of these sit stranded on their own lines, separated from the method they modify by blank lines, or placed just before a region marker. The event handlers also use the opaque parameter names `c` and `d` instead of the usual `sender` and `e`. I want this file cleaned up so it reads like normal WinForms code, with no change to how the form behaves.

Right now `RegesterForm` puts a `MethodImpl(MethodImplOptions.NoInlining)` attribute on `Dispose`, `InitializeComponent`, `UpdateVersionLabel`, `InitButtonImages` and most of the click and text-changed handlers. Many of these are misplaced: they sit at the end of the previous method's closing brace with blank lines after them. C# still binds such an attribute to the next declaration, so each one does apply to the method below it. That is misleading to read. The one just before `#endregion` is the worst case, because it silently carries across the region boundary onto `txtRegName_TextChanged` in the `ANONYMOUS` region. The handlers are declared as `(object c, EventArgs d)`, which hides their role as standard event handlers.

The attribute only tells the JIT not to inline a method. These methods are UI handlers and designer setup code, and none of them is a plausible inlining candidate that matters. I don't see a functional reason to keep it. The one thing I still need to check is whether anything elsewhere in the project relies on stack frames for these specific methods, for example reflection or stack-trace inspection keyed on `InitializeComponent` or a handler name. That seems unlikely, but I'll search before removing. I'm taking every instance out rather than moving the stray ones back next to their methods. Reattaching them would keep noise with no purpose, and a consistent "none" is easier to keep correct than a rule about which methods get it.

For the parameter rename, the handlers are wired to controls in `InitializeComponent` through method-group delegates, so parameter names play no part in the subscription. None of the bodies I'm touching reads `c` or `d`. `btnExit_Click` calls `Close()` and checks `registered`, the link handlers toggle visibility or call `AppActions`, and the text-changed handlers hide `lblInvalidName` or `lblInvalidNumber`. So renaming to `sender` and `e` is purely cosmetic. Handlers above the visible range, such as the cancel handler that calls `AppActions.CancelRegistration()`, probably use the same `c`/`d` pattern. I'll check each one so the file ends up uniform, and make sure no body refers to the old names.

Edge cases are mostly about the designer. `Dispose` and `InitializeComponent` sit inside the "Windows Form Designer generated code" region. The designer regenerates `InitializeComponent` without attributes anyway, so dropping the attribute there removes something the designer would not preserve. Comments inside the handlers, such as the note that `DialogResult` becomes OK only after a registration in this session, stay exactly as they are. The order in `btnExit_Click`, with `Close()` before the `DialogResult` assignment, also stays as it is, since this is a cleanup and not a behavior change.

Because nothing observable should change, a test should pin down the existing behavior. Opening the form and clicking exit without registering must leave `DialogResult` as it is today, and it must become `DialogResult.OK` when `registered` is true. The activation-code link must hide `pnlRegistered` and show `btnRegister` and `btnCancel`. Typing in the name and number boxes must hide their invalid-input labels. `picClose` must close the form. A build with no warnings, plus a quick check that the form still opens cleanly in the designer, confirms that the attribute removal and renames didn't break anything.